The render and setup code in this game form has gathered redundant clutter. The orientation check captures the primary screen bounds in a local and then queries Screen.PrimaryScreen.Bounds again for the height. The screen size is built by hand from width and height. RenderBar declares locals it never reads (a Random and the screen resolution option). Several variables are declared on one line and assigned on the next, and a font is stored in a temporary only to be returned. I want this tidied so the code is easier to read, with no change in behaviour.

Right now the landscape check in this form stores Screen.PrimaryScreen.Bounds in screenRect, reads its Width, and then goes back to Screen.PrimaryScreen.Bounds for Height, both in the comparison and in the test for a height of 240. The resize path builds a Size from Bounds.Width and Bounds.Height, where Bounds.Size already gives the same value. RenderBar creates a Random it never uses and reads Options.Instance.ScreenResolution into res, which also goes unused. The other noise is stylistic: Stopwatch and Graphics in RenderBackground and the Rectangle in RenderBar are declared and assigned on separate lines, dt has an extra pair of parentheses, and the font helper puts Font.FromLogFont into a local just to return it.

My fix is to read everything from screenRect, use Bounds.Size, fold each declaration into its initialiser, and return the font expression directly. I considered going further, for example pulling the 240 and 23 literals into named values or sharing the orientation check with the other form, which has the same pattern with 480. That would change structure, not just remove clutter, so I'm leaving it out. The sibling form gets the matching treatment: its Bounds.Size, its local-based orientation check, the inlined BubbleColor cast, dropping a redundant "as Bubble" cast, and removing the text temporary in the support screen.

The one edge case that matters is the orientation check. Reading the height from the cached rectangle instead of querying again could in principle differ if the screen rotated between the two reads. Reading both dimensions from the same snapshot is the more consistent choice anyway. Dropping the ScreenResolution read is fine only if the getter has no side effect, and that getter probably deserves a quick look. Removing the Random is harmless because nothing in RenderBar uses rnd.

For verification, a test or manual check should confirm three things: the bar still renders with the hits text and time remaining, a landscape screen of height 240 is still switched back to portrait, and the screen buffer and barBitmap come out at the full screen width after a resize.